Remove the redundant bare `return;` statements at the end of the two void methods in the Quote.Create workflow activity display driver. They add nothing and clutter the code. This matches the small cleanups elsewhere in the workflows and services code. Behavior must not change.

The Quote.Create driver has two methods that end with a bare `return;`. One is the load method that copies fields into the model. The other is UpdateActivity, which writes fields such as GetPriceFromAccountingSystem, GetAccountingSystemPriceKey and ProductCodeRegexFormat back onto the activity as WorkflowExpression<string> values. In the load method, the `return;` sits right after the comment about keeping load and save symmetric. In UpdateActivity, it comes after the last assignment, with a blank line before it. Both methods are void, so these statements do nothing. I am dropping them, and the blank line, as part of a wider tidy-up: interpolation-free `$` prefixes in DisplayText, a temporary variable in the identity query, and stray comments.

I keep the symmetry comment in place, because it documents a real constraint between load and UpdateActivity. No field mappings change, so no new test is needed. The existing round-trip checks for the Quote.Create activity should still pass, and it is worth confirming that every field loaded is still written back.